Pressing the screenshot key during a game does nothing today. It should save a picture of the screen into a screenshots folder under the game's persistent data folder, one file per shot, and it should play the screenshot sound. That way players can capture their builds and get feedback that it worked.

The game scene is built in code. It creates a MainCamera root with Camera, AudioListener and CameraMovement, and nothing in it reacts to the Screenshot keybinding. I plan a small MonoBehaviour that checks CustomInput.GetButtonDown(Keybinding.Screenshot) in Update. It creates the screenshots folder under Application.persistentDataPath if it is missing, calls ScreenCapture.CaptureScreenshot, and plays UISound.Screenshot through UIAudioSource. I attach it to MainCamera rather than to the WorldScripts root, since a screen capture belongs with the camera. It also means there is exactly one instance, so one key press makes one file. Each file name is a timestamp down to milliseconds, so shots taken in quick succession do not overwrite each other. Directory.CreateDirectory does nothing when the folder already exists, so no check is needed first.

The test starts a new game, presses F12, and expects exactly one png in the screenshots folder. It also reads UIAudioSource's private lastPlayFrame through reflection to confirm the Screenshot sound was played. The test assumes F12 is the default binding for Keybinding.Screenshot, and I still need to check that. I also need to check that UISound has a Screenshot entry.